Two problems. First, the egg heats at the start of every fight, so the tutorial's fight heats it even though the player never chose to fight. Heat should only rise for fights the player actually enters. Second, the menu music keeps playing over the versus screen, and it should stop there.

Right now MatchManager raises ChoosenEggGuy.CurrentHeat by HeatPerEnergy whenever a match starts. That also counts the tutorial's fight, which never goes through the versus screen. The versus screen is the single point every real fight passes through before GameScene01 loads, and the tutorial skips it. So I'm moving the increment into VersusMainHandler.LoadFight and dropping it from MatchManager. I'm not adding a tutorial check inside MatchManager, because the entry point already separates the two cases. In the same handler, OnEnable will call MusicManager's StopMusicForVersus so the menu music ends as soon as the versus screen opens.

Edge case: Next Fight and multiplayer rematches probably also go through the versus screen, but I still need to confirm their heat is counted once. Tests should check that heat stays 0 during the tutorial and equals HeatPerEnergy once the real fight scene loads. They should also check that the AudioSource stops after pressing Fight.